The host program stops right after the player presses start on the title. It never shows whether the stage select and its map actually come up. The run should continue until the map appears and report whether stage 1 is open or locked. That way the next scene is exercised, not just reached.

Right now Program runs two frames until the title shows and sends OnClick to StartButton. It then runs two more frames, logs the loaded level name and returns 1 if we are still on "Title". The host side now builds StageSelect000, and the map scenes come in additively. So the run needs more time after the click. I am raising the post-click Player.Run from 2 to 3, which probably gives the additive map load a frame to create its icons. The matching test also runs extra frames after the stage select loads.

After logging the scene, I look up the object named "001" and, if it exists, read its StageIcon's unlockFlag to log "open" or "locked". I guard with a null check rather than asserting, because if the map has not appeared the program should still print the scene and exit on the existing Title check instead of throwing. The exit code stays tied to leaving the title.